Plug-in 037 (MitaLio) needs the same authentication track editor that plug-ins 173 and 172 already compile from this shared source. Its device data are V4.0.1's, and today the file only knows the V3.4, V4.0 and default V3.4.5 data and plug-in namespaces. The editor should build inside 037 against its own user-auth parameters. Because 037's user editor shows no limits, the multi-table limit setup must not be part of its build.

The file picks its imports from conditional-compilation constants. IOPPH20PLUGIN brings in the DataObjectV34 user-auth parameters and the iOpPh20Plugin settings namespace. IOPPH10PLUGIN brings in V40 and iOpPh10Plugin. Anything else falls through to V345 and GsMiOpPh10Plugin. A MitaLio build with none of those constants would take the default branch and import the wrong data object and plug-in namespace. So I'll add a MITALIOPLUGIN branch ahead of the #Else. It imports DataObjectV401's Device.UserAuth.Parameter and Plugin.MitaLio's GUI.Setting.Authentication.Parameter, in the same way the shared library file gains a MITALIOPLUGIN branch for DataObjectV401 and MitaLio.Library.

The harder part is the method documented as setting the multi-table data, which starts after the SetEnabled call that ends the previous routine and runs up to its own closing SetEnabled. In V4.0.1 the user counters go through the colour management, and 037's user editor shows no limits, so this code has nothing to drive there. It probably refers to members that V401 doesn't have in that form. Branching inside the method would be awkward. Excluding the whole method with #If Not MITALIOPLUGIN is cleaner, and it keeps the other three builds exactly as they are. I'll also update the header comment so it lists 037 and V4.0.1.

What still needs a look: every caller of that method must be excluded for MITALIOPLUGIN as well, or the 037 build won't compile. The 037 project must define the constant and have a matching Parameter namespace. A test should build all four configurations and check that 037's editor loads users without touching the limit table.